The Android BLE layer has several small bugs. First, setting up send/read for a service fails outright when no notify characteristic is given. That blocks write-only uses such as a "test present" keep-alive, which should just write without a response. Second, the Setting protocol's receive check reads the wrong buffer. Third, the log-reading callback can throw when no handler is subscribed, and on the final block it fires a second time with null data. Fourth, the disconnect handler does not properly drop the stored GATT reference. Each of these should behave correctly.

The send/read initialisation bails out whenever notifyChUUID is null. It marks isSendAndReadDataInit false and never resolves the write characteristic. A write-only path like test present has nothing to subscribe to, so the guard should only reject the call when both the write and notify UUIDs are missing. After the write characteristic is looked up, if there is no notify UUID I want to return early, reporting success only when writeCh was found. I also set its WriteType to NoResponse so the keep-alive doesn't wait on acknowledgements. Going on to GetCharacteristic(null) and the descriptor write would make no sense for this case. I could have built a separate method for write-only setup, but an early return keeps the service lookup shared. What isSendAndReadDataInit should be on the early-return path still needs a look.

In the receive-length polling, the Setting branch checks GetReadValue(). Setting replies probably land in a separate buffer, so this should use GetSettingValue() for the null check, the first-byte check and the length.

In the characteristic-changed handler for log blocks, the last block calls BLEGetLogRawValueAction with the full LogRawValues and then calls InitLogBlocksCount. Control then falls through to the generic call, which fires again with null raw values. Listeners therefore see a final event without data. Returning right after the completion call fixes that. Both calls also invoke the delegate directly, which throws when nobody is subscribed, so I switch them to null-conditional invokes.

In the disconnect callback, `gatt = null` only clears the local parameter and does nothing useful. What needs clearing is mBluetoothGatt, and only if it is the same object. A late callback from an old connection shouldn't wipe out a newer one.

Tests should cover these cases: a write-only init succeeds with a valid write UUID and fails when the characteristic is missing; the Setting receive check reads the setting buffer; the log callback fires once with data on the last block; and a stale disconnect leaves the current GATT in place.